In arcade and survival fights against the computer, the opponent is not driven by the computer. Survival's ghosts, which rise from their graves one after another, just stand there. Only the one-player mode hands player2 to the AI today. Every computer fight, and every newly risen opponent, should be played by the computer once the round's clock runs.

Today valter_ai_rec on player2 is switched on in one place only, a branch guarded by Viborpers.rejim == "odin" that runs once during the fight's setup. "arcad" and "surv" never reach it. Survival also replaces player2 with a fresh ghost after each opponent it knocks out, and a one-time enable would not follow the new object anyway. The AI is meant to let go by itself while gamemanage_Lite.Lock holds, and a knockout keeps Lock until the next round's fight banner. So a single enable at setup cannot give it back for the next round either.

I'll drop the one-off enable and instead assert it in Update. While Timer.start is true, Lock is false and the mode is odin, arcad or surv, player2's valter_ai_rec is enabled. That handles a new round and a new ghost the same way. Player2 is probably re-fetched in the code just above when it changes; I still need to check that this holds for survival's swap. A test should check, after each ghost rises and the clock starts, that its valter_ai_rec is enabled.